The access-control layer for the contractor is missing several operations that the rest of the application needs. Today it can fetch the point-of-sale configuration, but nothing else. Callers also need to:

- get a sales-service client pointed at the configured base address,
- find the default electronic payment type,
- read the contractor's notifications that are still valid at a given time,
- revoke a permission,
- block a data carrier for a date range.

Without these, ordering, payment and blocking workflows cannot reach the contractor. All of them should use the base service URL from the configuration. A failure to fetch notifications should be logged and treated as "no answer" rather than crashing.

Right now the class has one way of talking to the contractor. It fetches an XML answer, returns Nothing when there is none, and otherwise deserializes it into a SalesConfigurationService.PointOfSale through an XmlSerializer over an XmlNodeReader. I want the new operations to follow the same pattern. Each one builds a DTASales.SalesServer for the configured address, gets XML nodes back, and either maps them into the service types callers expect or just forwards the call.

Every new operation needs the address, so I'll resolve it once in a small private helper. It reads GCConfig and returns BaseServiceURL, or an empty string when there is no configuration. That keeps a missing config from throwing at this level; whatever is built with the empty address then decides what happens.

Getting the sales client just wraps SalesService.SalesServiceClient around that address, so the client classes stay the only place that knows how requests are priced and booked. For the default electronic payment type I walk the payment-type elements from GetPaymentTypes in order. I return the first one whose "Electronic" child parses as true with XmlConvert.ToBoolean, building a PaymentConfigurationService.PaymentType from its Id and ShortName. If none qualifies, I return Nothing.

Edge cases I'm accepting:
- An element with no Electronic child is simply skipped.
- Malformed Electronic text will throw.
- A qualifying element that lacks Id or ShortName will also throw.

For notifications I deserialize each node into SalesMessageService.Notification. I wrap the whole call in a Try, so any failure is reported through GB.Error.InitWithString with the class and method name, and the method returns Nothing. That matches the stated contract that Nothing means the service couldn't be reached. Revoking a permission and blocking a data carrier are thin pass-throughs and let exceptions propagate, because the caller should know the action did not happen. Blocking sends DataCarrierId.ToString() with the dates and reason. CompanyCode is accepted but not passed on, since BlockIdentification takes no such argument.

Tests should pin down these points:
- The first electronic type wins over later ones.
- No electronic type yields Nothing.
- A throwing server makes the notification call log an error and return Nothing rather than raise.
- Blocking forwards the carrier id's string form together with the from and to dates unchanged.

Whether every caller expects these members to be shared or instance members still needs a look.